Worklist sync reports its state to instrument drivers with names that don't agree. This helper says "finished" and "failed", the instrument classes say "progress", "done" and "error", and the log levels use yet another spelling. Every place should report sync start, success and failure with one agreed set of state names, so drivers and anyone reading the code see one vocabulary.

This helper calls driver.SetSynchronizeWorklistState with SyncState.Finished after a successful sync and SyncState.Failed in the two finally blocks after a failed push. The instrument classes use SyncState.Progress, Done and Error for the same three moments. Those names no longer match the agreed SyncState members, which are Started, Completed and Faulted. So every call site has to move to the new names: Finished becomes Completed and Failed becomes Faulted here. The comment explaining why ok is cleared also names Failed, so it changes with the code. The LogType members in the logging helper move to upper case in the same sweep, probably because that enum is being realigned too; I still need to confirm both enum definitions carry exactly these members. I am not keeping the old names as aliases, because that would keep two vocabularies alive.

The behaviour must not move. The state is set only when driver.Instruments.Count > 0. Exceptions from setting it are caught and logged, not turned into a sync failure. The method still returns !ok. The comments in the instrument classes still say "Done" and "Error" and probably need a touch-up. A test should pin down four things. A successful push reports Completed. A thrown push reports Faulted and rethrows. A driver with no instruments gets no state call. A failing SetSynchronizeWorklistState does not change the result.